When the indicator table and chart load, the background work hands the calculated report to the display step through a shared variable rather than as the task's own outcome. Each load should show exactly the report its own calculation produced, and a failed or cancelled load should not quietly show nothing.

Today the method declares a local `report` of type `ICompanyReport<ИТаблицаПоказателейСКС>` set to null. The background task's lambda assigns `arg.Calculator.GetReport<ИТаблицаПоказателейСКС>()` to that local. The continuation then reads the captured local before dispatching the table and chart updates to the UI thread. The value reaches the continuation only as a side effect. If the task never runs its body, for example because it is cancelled through `_cts.Token` first, the continuation still sees a null `report`. Nothing in the task's type ties the result to the task. I want the lambda to return the report so the task carries it, and the continuation to take it from `t.Result`.

Reading `t.Result` throws on a faulted or cancelled task. So it must come after the existing early `return;` guard in the continuation, which probably checks the token or the task's state; that guard still needs a look. The `report` local inside the continuation keeps the name used by the dispatched UI code, so that code stays the same. A test should check that the displayed data equals what the calculator returned. It should also check that a cancelled or faulted load returns before touching the result and never reaches the UI update.